The app's page dump now prints each view on one line, labelled with its id and with its texts joined by " | ". The end-to-end tests that read the way panel and the search bar still expect each text on its own line. They look up a bare "A" or "B" line and read the line after it, or they search for the station name anywhere on the page. Under the new layout those lookups fail, or could pass on the wrong view. The tests should read the from and to stations from the way panel itself, and the chosen station from the search bar itself.

Today two tests read the way panel by calling PageWith("B"), finding the lines "A" and "B", and taking the line after each as the from and to stations. The search-bar test only checks that the station name appears somewhere on the page once "Schedule" shows. With the page now dumped per view, "A" and "B" are probably no longer lines of their own. A plain Contains on the page could also match the name in the results list instead of the search bar, so these checks no longer prove what they claim.

I'll add one small helper in the test class. It waits for a page that contains " | B | ", picks the single line starting with "transportWayView: " and splits it on " | ". That gives "transportWayView: A", then from, "B", to, then the lines, so from is index 1 and to is index 3. Using Single rather than First means a second way panel fails the test instead of being hidden. The route-saving test uses the helper twice: once only to wait until the way is shown before pressing the fab, and once to compare against the saved "From … To …" line.

For the search bar I'll wait for "scheduleBar: Schedule" and require the searchBar line to contain "searchBar: <name> | ". That ties the name to the search box's own text, not to any view. These tests should fix the panel's order: the "A" label first, then from, "B", to. They should also check that from and to differ and that "B" is not read as the from station.